Duplicated expense reports, expense reports generated from a trip, and copies of trips made with Duplicate or Save As are written to a path built with a hard-coded backslash. Where that is not the directory separator, the stored path probably does not match the file the user later opens. Opening such a file again should be recognised as the report or trip already open, with no extra question. Two copies of the same trip made in quick succession also need distinct ids, so that neither overwrites the other in the database.

Several places build a new file's path by joining `fi.Directory`, `SrcFileInfo.Directory`, `origFI.Directory` or `myExpensesPath`, a literal "\\", and the name. These are the TempExpense copy, the duplicated .wme beside its source, the next free expense name, the generated expense under My Expenses, and the duplicated .wmi. On a system whose separator is not a backslash, the result is probably one odd file name rather than a file inside the folder. The path kept for the open report then differs from the one the open dialog returns, so reopening it is not treated as already open. I'll use `DirectoryName` with `Path.DirectorySeparatorChar` everywhere, matching how `myExpensesPath` is already built with the separator.

Trip copies take their id from `CalculateDatabaseKey(inCurrentItinerary.PrTripName + DateTime.Now.ToString())`. `DateTime.Now.ToString()` only resolves to seconds, so two copies of one trip within a second can collide. With a long source name the key probably loses the time part as well, though that still needs a look. Like an item's key, the id should come from the time alone, formatted down to ticks ("yyyy/MM/dd HH:mm:ss:fffffff"), in both Save As and Duplicate. A name-plus-counter key is an alternative, but it would need the database to be searched first.

In the expense tests, reopening Cusco.wme and Puno.wme after the duplicate must add no message box, so the single `strmbNameExist` box stays the only one. After the second `GenerateExpense`, reopening trip(2).wme must leave exactly the one `strExpenseReportAlreadyExists` box. For trips, two quick copies of "Rome in the spring 2030" and two quick Duplicates of Roma must each survive in `GetTrips`. Reopening the renamed trip or a duplicated one must show only the open dialog.